The constructors of PartParametersForm and its SetExtraInfo method use parameter names that say nothing about what they carry: kat, sq, sqlng, enable12, dgr, sr, odkud, EnableFunkceSTime and ss. The two constructors also name the same arguments differently. Anyone calling them has to read the bodies to work out which string is the category, which is the starting text and what the last flag does. Please give these parameters clear, consistent English names so the signatures explain themselves. Behaviour must stay exactly the same.

Both constructors of PartParametersForm store a category in initialValue, a starting text in initialText, an id in this.recordId and an enabled flag in controlsEnabled. They then set activeCheck, visibleCheck, taxableCheck, discontinuedCheck and reorderCheck all to one boolean. The edit constructor also keeps the grid row in SelectedRow and sets the header and title to edit wording. Each one picks a window icon from statusIcons by index, 2 for new and 3 for edit. The parameter names are the only problem. They are abbreviations or partly non-English (odkud, EnableFunkceSTime), and they differ between the two overloads even where they mean the same thing. The doc comments already describe the meaning, so I can take the names from them: category, text, recordId, optionsChecked, and row for the grid row.

I am only renaming. I am not adding named arguments or an options object, because the bodies already map each parameter to a field and the comments state what each one is. One point needs care: once the id parameter is called recordId, it shadows the field of the same name. The existing this.recordId = ... form keeps the assignment going to the field, so I leave the this. qualifier in place. Dropping it would turn the line into a self-assignment and the field would never be set. The other names do not collide with fields (initialValue, initialText, controlsEnabled, SelectedRow, extraInfo), so those assignments can stay unqualified. SetExtraInfo gets info in place of ss.

C# parameter names become part of the public surface when callers use named arguments, for example kat: or enable12:. Those call sites would stop compiling, so I still need to search the project for named-argument uses of these methods. Positional calls are unaffected because the order and types of the parameters do not change. The reorderCheck and the other check box assignments, the icon lookups and the translated header text all stay as they are.

Since nothing observable changes, a test should confirm that the new-record and edit constructors still fill initialValue, initialText, recordId and controlsEnabled from the matching arguments. It should check that all five check boxes follow the boolean for both true and false. Most importantly, it should check that recordId actually reaches the field. It should also confirm that SetExtraInfo called twice keeps the later value.